The connecting animation hard-codes 24 as the ring's segment count in three places: the cycle wrap, the move scale, and the loop's value range. If the number of ring images changes, the fading band would spin at the wrong rate or skip segments. The animation should follow the actual image count, so it stays correct whenever the ring is resized.

The update callback computes cycle as (24 - aOffsetVal + v) % 24 and scales move as cycle * range / 24. AnimUtils.AddLoopAnimation drives v from 0 to 24 over each 1000 ms period. All four 24s describe the same thing: the number of segments in the ring. The class already has IMAGE_NUM for that count, and mImage is indexed by segment, so the literal can drift out of step with the real image count. I'll replace all four with IMAGE_NUM and leave aOffsetVal, the alpha math, ALPHA_MIN_RANGE and ALPHA_MAX_RANGE alone.

All three places have to change together. If the loop range and the modulus disagree, v would run past the wrap point and the band would jump. The comment's worked example (segment 3, v = 5) still holds only while IMAGE_NUM is 24. Other uses of the literal in the file probably need a look too. A test should check that, at IMAGE_NUM = 24, opacities match the old values, and that cycle stays within 0..IMAGE_NUM-1 for every segment.